The UI tests repeat the same two-step dance everywhere. They tap a button, then wait a fixed number of frames. Screen changes wait 15 frames, and smaller interactions wait 3, 5, 20 or 40. Several test classes carry their own private copies of the same helpers, such as an open-a-sequence-of-buttons helper, a tap-and-wait helper, the character-array accessor, and the training line-up routine. This makes the tests noisy and lets the pause lengths drift apart. The tests should read as intent, like "open this screen" or "tap and let it settle". That navigation should behave the same way in every test class.

Right now StartTests writes out the navigation by hand. Going into Option, Help, a title sub-screen and back is a Tap followed by Wait(15). The Rival help tab is a Tap followed by Wait(5). EditTests has a static Open(player, params string[]) that loops the same Tap and Wait(15). InformationTests has its own Tap helper with Wait(3). EditTests and InformationTests also define a Characters property over MasterControl.g_MasterControl.m_arrayCharacterParam. RaceTests keeps its own LineUp.

I want the shared test driver to own these two patterns. Player gets an Open that taps each named button and waits the screen-transition delay of 15 frames after each one. Tap gets an optional frame count to wait afterwards. The character array moves to Game.Characters, and RaceTests calls TrainingTests.LineUp. Those pieces probably still need to be added or made accessible in files I have to check. I prefer putting them on Player over pulling each test class's private helper into a static utility. The call sites then read naturally, and EditTests' variadic Open maps straight across. Tap calls with no frame count must keep their current no-wait behaviour, so taps like "League" and "Operation" stay as they are.

Behaviour must not change. Each converted spot has to keep its exact wait: 15 for Open, and the explicit 5, 3, 20, 40 or 1 for Tap. Race's OK followed by Start becomes one Open with two buttons. That is still 15 frames after each tap, as before. In StartTests, the existing assertions on RunMode after the Opens in the loop and after Back and OK already pin this down. They are Mode_Title after Back or OK, and the per-screen modes in the loop. The page-texture checks after the help tabs confirm that the shorter Tap waits are still long enough.